The DALREZA remote-type setters ask for interfaces like "DALREZA.IUnitOpInfoClass", but the types implement "DALREZA.IUnitOpInfo". The lookup returns null, so every later remote method call fails. The setters should resolve to the real interface so calls work.

Right now, when a type other than DALREZA.IUnitOpInfo is assigned to remoteType for the first time, the setter replaces it with remoteType.GetInterface("DALREZA.IUnitOpInfoClass"). The "Class" suffix is probably the name of a coclass, not of an interface the type implements, so GetInterface returns null. The field then stays null, and because the setter only assigns while remoteType is null, the next assignment repeats the same lookup and leaves the field null again. Every later GetMethod call dereferences null. The fix is to look up "DALREZA.IUnitOpInfo", which is the same name the ordinal comparison already checks against. I also correct the comment so it names that interface.

I am not adding a fallback that keeps the original type when the lookup fails. That would hide a wrong name, and method lookups on a class type could resolve differently. The same "Class" suffix appears in the sibling proxies: ICC5, IStreamInfo, IFlash, IEnthalpy, ICurUnitOp, IFlowsheet, IDualDocument and others. Each needs the same correction. A test should assign a class type that implements DALREZA.IUnitOpInfo and assert that remoteType then equals that interface and is not null. It should also assert that assigning the interface type itself leaves it unchanged.